When the server reports a problem for a bet, the wheel still starts spinning, and afterwards the table can stay stuck as if a spin were in progress. Also, after a rebet is placed, the bet controls (rebet, clear, double, spin) do not return to the normal betting layout. The wheel should spin only on a good response, and the table should stay usable after errors and rebets.

Right now StartWheelRotation() is called unconditionally before the response is parsed in the try block. So the wheel animates even when the server answers with an error code in comment. I want to gate the spin on comment.Trim() being "0", which is probably the success code here. On the "Internal server problem" path the code resets m_sHandID, bIsnewBet, clears bets and re-enables the history and rules buttons. It never clears bIsWheelRotating or isWheelRotating, so if a spin had begun the table probably keeps treating the wheel as busy. I'll set both flags to false there rather than trying to stop the animation somewhere else.

In the rebet branch, after dBalance is reduced and bIsRebetNSpinOn is turned off, the rebet button stays visible. The clear, double and spin buttons aren't restored. I'll hide rebetButton and show the other three so the player can adjust or spin the restored bet. Tests should cover three things: a non-"0" comment must not rotate the wheel, a server error must leave both rotation flags false, and a rebet must end with the normal button set visible.